When an opening covers several of the planned diagonal-anchor spots, the anchors can all shift onto the same spot next to it. Each copy still counts, so the diagonal-anchor check passes with anchors that are effectively one. Shifted anchors should keep the minimum spacing, and duplicates should not count.

Today ErzeugeTad spreads n points over the row at field centres. Each point is handled on its own: if it lies in or too close to an opening, it moves to the nearest permissible candidate left, right, below or above that opening. Because every point is resolved independently, two points that fall into the same opening can both land on, say, Minxy.X − rand. Both are returned and both count toward the Nachweis.

I plan to place the points one after another and keep a list of those already set. A candidate is allowed only if it passes IstZulaessig and its X distance to every placed anchor is at least MinAbstTaD, minus PunktS.Toleranz to absorb rounding. A point with no such candidate is dropped. A Distinct afterwards would remove exact duplicates but would still allow anchors closer than MinAbstTaD. Only X is compared, even though above or below candidates leave the row height, so an above or below candidate at an occupied X is also rejected. The summary comment needs updating to describe this. The test widens the window to 850 mm so that only the left side has room. It should pin a single position at (200, 500) and "nicht_erfüllt" for the diagonal anchors.